When a purchase-return bill (采购退货) is opened for editing and then closed without any changes, it is still treated as modified. The cause is that an empty remark, stored as null, gets written back as an empty string. Closing an untouched bill should leave it unmodified, with its remark still null.

RemarkEdit wraps a MemoEdit, and its Remark property simply returns memo.Text. The bill's Remark is bound to that property. When the form closes, ValidateChildren runs and the binding pushes the control's value back to the bill. A null remark comes back from the memo as "", so the bill sees a different value and probably flips IsModified. That makes closing look like an edit, even though the user touched nothing.

I don't want to change the Remark getter to turn "" into null. A user who deliberately clears a remark would then get null everywhere, and other bindings may rely on the string. Instead, I'll keep the value the binding last set in a field, and hook Parse on any Binding added to the control's DataBindings. If the parsed value equals that stored value, or "" when the stored value is null, I write back the original value. Real edits still go through unchanged. The test should bind a fresh StoIo, show the form, reset IsModified, validate, and assert that Remark is still null and IsModified is false.